Roller parts ("Rolki") still open the generic repair screen when a player picks them for repair, so the fan-belt mini-game never appears for them. They should open that mini-game instead, the way wheels, computers and air conditioning already open their own games.

Today `UnitRepair.Set` disables the component and then checks the unit's data name. "Kolo" goes to `Player.mVulcanization.Show`, and "Klimatyzacja" goes to `Player.mAirConditioning.Show`. A middle branch handles another kind, probably the computer. Each of these branches returns early. A name containing "Rolki" matches none of them, so it falls through to the generic repair logic. The fan-belt game exists on the player as `Player.mFanBelt`, but nothing routes roller parts to it. I'll add one more `else if` on "Rolki" that calls `Player.mFanBelt.Show(unit)` and returns, and I'll update the comment to list rollers.

A substring check matches the existing pattern, so I'm keeping it. Any other part whose name contains "Rolki" would also be routed there, which is probably intended. The mini-game tests need updating: "C1_S_Rolki" should now expect the fan-belt tutorial text and `TutorialFanBelt`, and another S-part such as "C1_S_Alternator" should still land in the plain repair tutorial. A test should also cover dragging rollers onto their matching axles until the part is repaired.